When avatar creation fails partway, the obstacle screen throws later because Update and Draw still reach the empty passenger slots. Passengers should be dropped cleanly instead. Obstacles should also spin both ways at random; today they almost always spin the same way.

When creating the random avatars throws, the catch does nothing. Filling stops at the failing slot, so later slots stay null while useAvatars stays true. Update and Draw call into every slot, so the first empty one probably throws a NullReferenceException. The other obstacle classes are getting per-slot null checks. Here I'd rather clear useAvatars in the catch, so the passengers are left out as a group, assuming Update and Draw only touch passengers when that flag is set. I still need to check that they do. The trade-off is that avatars created before the failure go unused. I'll also update the comment so it says this.

The spin choice tests the rotation float % 2 == 0. A random angle, plus π in some cases, is almost never an exact even number, so spinPositive comes out false almost every time. Casting to int before the modulo makes the test depend on the whole part only: 3.5 counts as odd and 2.9 as even. The same fix is going into the sibling classes for obstacleRots and icebergRots. A test should force avatar creation to throw and check that Update and Draw run without error. It should also check that both spin directions occur across a range of rotations.